In the Spark SQL parser, a join wrapped in parentheses with an alias gets its join type set to cross. Consumers then see a cross join where the query only grouped a join in parentheses. Such joins should be marked as nested, with the real join type still kept.

In rule 287, the parser takes the TJoinExpr at yysp - 2. If its type is not already cross, it copies the current type into original_jontype. It then sets the join type to cross. The rule then widens the join's span to look like the surrounding parentheses and attaches the alias. Reusing cross as the marker for "this join was parenthesized" is the problem. A real CROSS JOIN and a parenthesized join become the same thing. There is also a second bug: if the inner join really is a cross join, the guard skips saving it. So original_jontype never records it.

The fix is to use EJoinType.nested as the marker, in both the guard and the setter. The guard still protects against the rule reducing twice on the same join, which would overwrite the saved type. I'll update the comment to match. I should check how downstream code reads cross versus nested and original_jontype, since it probably expects one or the other. Tests should cover an aliased parenthesized inner join, which should come out nested with original_jontype inner. They should also cover a parenthesized cross join, which should keep cross as its original type.